The product sales report view (ReporteVentasProductosView) gives the blocks in its list no visual template, so the tables built in code for each block never appear. Each block should show its code-built group of tables, so the report shows its data and not blank or default item text.

Right now the constructor calls InitializeComponent and then only hooks Desplazador.SizeChanged, which keeps Contenido at least AnchoMinimo wide. Nothing connects the ListaBloques items, which are RvpBloqueVm, to CrearGrupoTablas. That method builds a StackPanel whose bindings (EsDetallado, the H* headers, the T* totals) resolve against each block's data context. Writing the template in XAML would repeat the whole layout that is already built in code. So I assign ListaBloques.ItemTemplate in the constructor as a FuncDataTemplate<RvpBloqueVm> that calls CrearGrupoTablas() for each item. The template ignores the item and the namescope, because the bindings pick up the data context on their own. This needs the Avalonia.Controls.Templates and PrivoRix.ViewModels usings.

One edge case is that a panel built from this FuncDataTemplate is not reused for another item, because supportsRecycling defaults to false. That is fine here, because CrearGrupoTablas simply builds a new panel for each item. The property names have to line up. CrearGrupoTablas binds to EsDetallado, the H* and T* names and probably TituloTabla, so RvpBloqueVm and RvpTablaVm must expose those, and that still needs checking. A test should confirm that every block in ListaBloques renders a panel from CrearGrupoTablas, and that switching EsDetallado only changes visibility and does not rebuild the controls.